Nothing checks that the interstitial ad offer appears after the player dies in battle. When the player dies in a fight and the internet is reachable, a window offering the ad should appear and the game should pause. Pressing OK should show the interstitial and resume play. Without a check, this monetisation path can break silently.

The battle tests already drive fights through MenuTests.Play and check the player's state, but none of them cover what happens after death. The ad flow probably depends on a connectivity check against a host read from the WWW_HOST environment variable. A real test therefore needs an "internet" that answers. Reaching the real network would make the test flaky, so I'll stand up an HttpListener on loopback and point WWW_HOST at it. It answers every request with an empty response, which defaults to 200. To find a free port, I'll briefly bind a TcpListener to port 0, read the port it gets, and release it. In the finally block I'll clear the variable and stop the listener, so other tests don't see a live fake host.

The scenario resets AdmobAd.Instance().interstitial_shown and starts the fight_scale level. It presses K until Player().death is set, capped at 5 attempts, and then waits long enough for the delayed offer. The test should pin down three things. The show_window child under AdMobShow becomes active, and Time.timeScale is 0 while the offer is up. After pressing OK, interstitial_shown is true and timeScale returns to 1.